The web controls are full of casts that add nothing: values cast to a type they already have, or cast to object or to an interface the compiler would convert to anyway. This noise makes the enum and form code harder to read. Remove these casts without changing any behaviour.

In the flags-enum filtering, the result of ConvertUtilities.GetEnumMaxPower is cast to ulong before being stored in a ulong. The enum value property casts UInt64Value to object before passing it to ChangeType. The other controls follow the same pattern. The enum list builder casts GetEnumMaxPower the same way. FormControl wraps StringComparer.CurrentCultureIgnoreCase in an IEqualityComparer cast for each Hashtable, casts itself to IGalreToEntitySource for LoadEntity, NewEntity, SaveEntity and DeleteEntity, casts LoadType.Entity to Enum, and casts a new string array to string[]. I probably only need to confirm that GetEnumMaxPower already returns ulong, so dropping the cast changes nothing.

The real risk is overload resolution. Without the (object) cast, a ChangeType overload that takes ulong would now be chosen, so I need to check its overloads. The same check applies to GetInheritedAttribute without the Enum cast, and to the entity helpers that take `this`. The Hashtable constructor is fine because StringComparer matches only the IEqualityComparer overload. Tests should confirm that flags enums still hide combination members and zero, that a value of 5 still lists "A, C", that EnumValue round-trips, and that case-insensitive lookups still work.